In Creatorectangle, the local holding the single full-size SkinRegion is named `rectangle`, and the comment above it calls it a rectangle. That makes it read like a geometry object rather than a skin region. The name and comment should describe what it actually is, so the method is easier to follow alongside the rest of the skins code.

Creatorectangle builds a SkinRegionCollection of the given width and height. It then creates one SkinRegion covering 0,0 to width,height and calls ChangeParentSize with the same size, so the region records its parent dimensions and stretches on later resizes. It hooks the region's Changed event to the collection's SkinRegion_Changed handler and adds it to _list. The local is called `rectangle`, which echoes the method name but obscures that the object is a SkinRegion. I'll rename it to `region` and adjust the comment to say "region". The same kind of cleanup is happening in the bitmap and text-drawing helpers.

This is purely a rename. Construction, the ChangeParentSize call, the event wiring and the returned collection all stay identical. I'm leaving the method name Creatorectangle and the SkinRergionChangedEventHandler spelling alone, because renaming those would reach into callers and other files. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that the returned collection holds one region the full size of the input.